The mission-complete page no longer builds against the reworked localization text tags. Its statistics, the page title and the description strings still refer to old upper-case tag names that the text tag enumeration no longer defines. The wanted result is that this page, like the other GUI pages, looks up each label from the current tag set. The player should still see the same headings and descriptions: extermination, resilience, speed, difficulty, judgments, favourite weapon, highest multiplier, score, and the kill, incapacitation and minutes phrasing. The game should compile and show the right localized text again.

Today the mission-complete page calls `LocalizationHelper.GetStringBuilder` and the statistic `Setup` helpers with tags such as `PAGE_TITLE_MISSION_COMPLETE`, `MISSION_STATISTIC_NAME_ENEMIES_TERMINATED` and `FIELD_DATA_DIFFICULTY_NAME`. It also uses the numbered description variants `MISSION_STATISTIC_DESCRIPTION_MEDICS_REQUESTED_6` and `_0`, plus `MISSION_STATISTIC_DESCRIPTION_TIME_TAKEN_4`. The logic around those tags is sound. `Initialize` sets the title and the background region. `SetupMissionStatistics` pairs each label with its value, star rating, position and delay, and the minor-statistics setup pairs each label with its value, position and delay. The `Update*Description` methods rebuild their StringBuilders from the gameplay statistics.

The problem is that the text tag enumeration has been reorganised into grouped PascalCase names. The old identifiers are gone, so this file stops compiling. Sibling pages that show the same figures, such as the pause menu root and the continue view, now share tags like `PageContinueDifficultyLevel` and `PageContinueJudgments`. This page should follow the same scheme and not keep its own duplicates.

I'll repoint each reference directly at its counterpart in the current enum. For example, the three headline names become the `Statistic*` tags, difficulty and judgments reuse the `PageContinue*` tags, and the kill, incapacitated, times and minutes fragments map to their new tags. I could add a compatibility layer, such as aliases for the old names or lookups by string key. That would only hide the rename and leave two vocabularies for translators and code to keep in sync. A plain one-to-one swap keeps the call sites, values, positions and delays exactly as they are.

The mapping needs care because several of these strings are fragments joined together at runtime. `UpdateEnemiesKilledDescription` appends the number, a literal space, then the kills text, so the new tag must not carry a leading space. `UpdateIncapacitatedDescription` writes a prefix, the count, then a suffix, so spacing comes entirely from the localized prefix and suffix. `UpdateTimeTakenDescription` appends the minutes suffix straight after the rounded number. The old tags had numeric suffixes that suggested a choice among variants. I'll check that the single new tags read correctly for counts like zero and one. The title deserves a second look too. The tag I'm mapping it to is named `ButtonReturnToSaveBeacon`, which doesn't obviously describe a page heading, so I'll confirm its text in the localization table before settling on it.

Other GUI files need the same treatment, and some of them also use renamed font identifiers. The death-message page is the delicate one. It picks a tag by adding a random offset to a base tag's integer value, so the chosen tag and the range after it must stay contiguous in the new enumeration. The tag table itself and any data files keyed by the old names probably need checking as well.

A test should build the page, or at least run its setup, against a fake statistics source. It should then assert that every label resolves to a non-empty localized string. It should pin the composed descriptions, meaning the kill count with its single space, the incapacitated prefix, count and suffix, and the rounded minutes with their suffix, for a few known values including zero. A broader check could iterate the tags these pages reference and fail if any lacks text in each supported language.